The debug cheats and the score screen's keyboard handling have no automated coverage. Nothing checks that each cheat code typed on the board does its job, or that F1 and PFEND hand the turn to the next player. On the score screen, nothing checks that a keyboard player can get back to the Main Menu button after a stray click clears the selection, then press it to leave. I want both behaviours pinned by board-level tests, so that a regression in the cheat tooling or a controller-only dead end on the final screen gets caught before release.

The existing tests in this class build a board with Board(), type input with Type(...), advance time with Run(...), and drive the UI through OnScreen helpers. The cheat manager is a component on the level, and its cheats are off unless the private _enableCheats field is set. So each new test first sets that field with Fields.Set. Then it types each code and checks what it does to the current player. PFHAPPY should raise the happiness score. PFTIME, after the clock is set to 10, should leave TimeLeft at 240. IDDQD should give a job whose salary equals the highest salary in JobManager.GetJobs(). PFOKM should leave no clothes and zero funds. PFIKEA should supply every appliance listed in PlayerHousingMenu.ApartmentAppliances. PFWIN should set funds and XP to 8887 and 6400.

IDKFA is the awkward case. It changes Maps.MapManager.AvatarMapSpeed, which is static, so the value would leak into every later test. I wrap the assertion in try/finally and put the speed back to 0.1f. That assumes 0.1f is the normal value, which I should confirm where the field is declared. The end-of-turn checks compare player identity with Assert.NotSame rather than an index. A second player must therefore exist on the default board, which probably holds but is worth a quick look.

The second test covers a real usability gap. The score screen can lose its selection, for example when a click lands beside the button, and a keyboard or pad user then has nothing to press. I reach the screen honestly. I type PFWIN so the game can end, end both turns, and step frames until the victory card text appears. Then I advance with MenuSelect until "Main Menu" is ready. I assert the input mode is InputMenuMode.ScoreScreen so I know I'm on the right screen. Next I clear EventSystem.current's selection and send "down". The selected object should then be named "Main Menu", and MenuSelect should load the "Menu" scene.

Each wait loop is capped by a frame count, so a hang shows up as a failed assertion and not a stalled run. What these tests should lock down is the visible outcome of each cheat, turn handover from both PFEND and F1, and keyboard recovery on the score screen. They should not lock down how any of it is implemented. If the reselect behaviour is not in place yet, the second test is where that shows up, and that code would need a look.